The error-reporting branches in the horizon and reference-point evaluation code capture the return value of every `errorList.Add(...)` call in a local variable, such as `lno61` through `lno90`. None of these variables is ever read. That adds noise, probably produces unused-variable warnings, and hides the actual pattern: each error is a group of six entries. I'd like these branches cleaned up so they read as plain appends. The entries, their order and the messages must stay exactly the same, because the error dialog reads `errorList` in groups of six.

In each failure branch the code appends six items to `errorList`: station name, station ID, a horizon name or a blank, two blanks, and a message. The existing comment says the error dialog reads the list in groups of six. Every call is written as `int lnoNN = errorList.Add(...)`, numbered 61 to 90 across the branches shown. That covers the wrong point meaning, the missing actual horizon, the missing reference horizon, the intersection check where `newPoint.Y == 8888`, and the outer else for a reference point that is not found. `Add` on what is probably an `ArrayList` returns the insertion index. Nothing in these branches uses that index, so the locals are dead stores.

The cleanup is to drop the assignments and call `errorList.Add(...)` as a statement. I'm not changing the arguments, their order, or the message strings, including the existing spellings like "Horizont". The dialog likely relies on position within each six-item group, and other code may match on that text. I considered pulling the six calls into one helper that takes the varying horizon name and message. It would shorten the code, but it goes beyond removing dead locals. I'd rather keep this change purely mechanical so that reviewing it only means checking that each call's argument is unchanged.

Edge cases are few, because the side effect is identical. `Add` runs exactly as before and only the discarded return value goes away. I do need to confirm that no `lnoNN` name is referenced elsewhere in the method, for example in a later debug statement. If one were, the build would fail, so the compiler would catch it. The numbering also suggests similar `lno` locals exist outside these hunks, possibly at lower numbers in this file or in sibling files. The task names only these branches, so I'll leave that pattern elsewhere as it is.

Nothing else in the control flow changes. The guard `(newPoint.X != 8888) || (newPoint.Y != 8888)` and the branch order stay as they are. The intersection branch still adds three blanks after the station ID rather than a horizon name, and I keep that. I'm not fixing it in passing, because that branch genuinely has no single horizon to name.

For testing, the useful check is that each failure path still produces exactly six entries in the expected order. Examples: a station whose referenced point has the wrong meaning, a missing actual horizon, a missing reference horizon, an intersection result with Y of 8888, and a missing reference point. For each, the test should assert that `errorList` grows by six and that the sixth entry is the exact message string. Those tests should pass unchanged before and after the cleanup, which is the point.